Several places in this form pass values through constants whose names describe something unrelated. The debug confirm key check uses TYPE_APLAN_TOP_FINISH. The partner-limit event uses TYPE_CLERK_INFO2. The befriend messages start from TYPE_BEFRIEND_ACTIVITY. A soft-label check uses TYPE_DEVEL_NV_TOP. Anyone reading the partner-add flow or the debug input path is misled about what is being checked or triggered. The code should name the actual key, event and soft label it means. Behaviour must stay exactly as it is, and sibling forms with the same pattern should read the same way.

Today the confirm check in the partner list accepts either a pulse of 1048576 or, when Config.DEBUG_CMD is set, the held state of a key written as TYPE_APLAN_TOP_FINISH. That is a form-type constant used as a key code. The same confusion runs through the rest of the flow. When selectedId is -1 and activityCapList_ has 7 or more entries, the code fires ExecEvent(TYPE_CLERK_INFO2). After a guest is added, it fires one of three events at TYPE_BEFRIEND_ACTIVITY plus an offset of 0, 1 or 2. A later branch tests IsPushSoftLabel(TYPE_DEVEL_NV_TOP) before pushing SubForm 35. The numbers are probably right, but the names point at clerk info, tenant screens and development menus.

The fix is to use names that say what each value is. The key becomes the UI_KEY_6 member of kairo.unity.ui.Canvas.UI_Key, cast to int. The events become AppData.EVENT_GR_MEMBER_MAX2 and AppData.EVENT_INIT_GAMEROOM_ADDMSG00, and the soft label becomes AppData.SOFT_BATTLE. The comments that mention the old event names need the same update so they still match the code. I could add local aliases in this form, but the event and soft-label ids belong to AppData and the key belongs to Canvas. Keeping them there lets other forms share them.

The other forms have the same pattern. The tournament and shop screens use TYPE_APLAN_TOP_FINISH for the debug key, TYPE_TENANT_INFO_NEWVER for the empty-partner event, and TYPE_DEVEL_NV_ANIME_ITEM and TYPE_DEVEL_NV_ANIME_STUDY for the shuffle and auto-stock labels. They also compare against MAKERAREA_USER_AX where -30 is meant and draw the cursor at DEF_WSIZE_H3 where 204 is meant. I'll fix those as well, so the debug key reads the same everywhere.

The main risk is a value mismatch. Each new constant must equal the old one, or behaviour shifts silently. The offset arithmetic also depends on EVENT_INIT_GAMEROOM_ADDMSG00 through +2 being three consecutive ids. A test should pin down a few things. With DEBUG_CMD on and UI_KEY_6 held, the form still confirms. With 7 partners and the add entry selected, the partner-limit event runs instead of the add screen. Adding a guest runs the same event ids as before for each gender and roll. The battle soft label still opens SubForm 35.